The grid panel in the RTU view stretches to fill its whole container, so it doesn't line up with the rest of the form's layout. Its columns are also too narrow. Headers such as "协议标准", "从站地址" and "寄存器号" look cramped or clipped, and so do their values. The panel should sit at a fixed place and size inside its parent, and every column should be a little wider so headers and data can be read.

Right now panelGrid holds dgvView and uses DockStyle.Fill, so it fills its parent edge to edge. That ignores the inset the surrounding layout seems to expect, probably a group box with a caption at the top. I'm switching it to an explicit Location of (6, 22) and a Size of 762×470. I'm not just adding a Padding on the parent, because a fixed placement keeps this view consistent with however the other panels in the form are probably positioned. The catch is that without Dock or Anchor the panel won't grow when the form resizes. I should check whether the parent can resize, and if it can, add an Anchor.

For the columns, I'm widening column1 through column8: most get 10 pixels more and column3 gets 20 (110 to 130). They now total 730, which fits inside the 762-pixel panel with a little room left for the row header or a scrollbar, depending on how dgvView is configured. That needs a check. In testing I'd confirm the panel lands inside its container without overlapping the caption, and that all eight headers show in full with no horizontal scrollbar at the default form size.